In the player info view there are two bugs. First, clicking an equipment icon sometimes opens the details of the wrong item. The Id sent with the check request does not match the slot index sent alongside it. Second, clicking "delete gang" or "transfer gang" while a confirmation tip is already open silently changes what the pending confirm will do. Confirming then runs the last-clicked action and not the one the dialog asked about. Both should behave as the user expects.

When equipment is filled in, each Id is stored at EquipIds[indeies[i]], the mapped position. On click, on_equipIconClick sends Index as indeies[i] but reads Id from EquipIds[i], using the raw widget index. Whenever the mapping is not the identity, the Id and Index disagree, and the server is asked about a different item. I could change the storage to use i instead. That would also touch every other reader of EquipIds, which probably assumes the mapped layout. Reading through the same mapping on click is the smaller fix, and it keeps both fields consistent. I'll also update the comment at the storage site, which currently describes the mismatch.

For the gang buttons, btnClickType is set to 1 or 2 after deleteGang or transferGang runs. Those functions probably do nothing when c_tips is already open, yet the type still gets overwritten. I'll set btnClickType only when c_tips is null, before the call, so that an open dialog keeps the action it was opened for. I still need to check that c_tips is cleared on hide and on confirm. Otherwise the type would never update after the first dialog.

Tests should cover three cases. With a non-identity indeies, a click must send matching Index and Id. Clicking transfer while a delete dialog is open, then confirming, must perform the delete. After the dialog closes, a fresh transfer click must set the type normally.